When the selected profile changes, the action-mapping view keeps listening to the wrong collection. Edits to a previously selected profile's action mappings can keep refreshing this view, and that subscription is never removed. The view should follow only the currently selected profile's mappings.

Today SelectedProfileChanged removes OnActionMappingsChanged from _profileService.SelectedProfile.ActionMappings and then adds it straight back to that same collection. By the time this runs, SelectedProfile already names the new profile. So the remove acts on the new list, and the old profile's ActionMappings keeps its subscription. Each profile switch leaves the previous profile's list with a stale handler. Changes to those old lists then call SetFilteredActionMappings for a profile that isn't shown.

The view model has to remember which collection it subscribed to. I'll keep it in a _selectedProfileActionMappings field, unsubscribe from that one if it isn't null (it is null on the first switch), then store and subscribe to the new profile's list. Asking the service for the "old" profile won't work, because the service only knows the current one. A test should switch from profile A to profile B, add a mapping to A, and check that B's filtered list doesn't refresh.